Tips and answer checks on ranked (TIAOZHAN) and Test boards should come straight from each level's stored answer. Today that answer is re-validated against the board's clues and can be silently swapped for a solver result. That defensive path adds complexity without a clear need.

Right now, in TIAOZHAN or Test mode, FindResult does several things before it trusts the level's stored answer. It checks the level list and index bounds. It checks that result is not null and is at least map.Length long. It cuts the answer to map.Length. Then AgreesWithMap makes sure every character is a digit from 1 to gridNum and matches each non-zero clue. If any check fails, it quietly falls back to GameCore.Solve(map). I want the rule to be simple: ranked and Test boards use the level's answer as it is stored, and every other mode uses the solver. So I return currentLevels[currentLevel].result directly and drop AgreesWithMap entirely.

I am simplifying GameCore.Solve and dropping CountSolutions in the same pass. Whether anything else calls CountSolutions still needs a look. The same goes for whether stored results are always exactly map.Length long, because the Substring trim goes away. A test should play a ranked 4x4 level and pin down that it reaches the result panel and counts as done.